The locators that turn a shared corporate location into a directory address do not reach the application configuration they need. They refer to the running application's settings through a name that does not lead to the configuration entry point. Shared and user data folders should come from the application that is actually started, as the installer and wizards configure it in the registry.

This resolver, and the GIS AirportData locator next to it, reach EApplication by writing Domain.ASConfiguration.EApplication. Inside the SelnoTix.Domain namespace that name is looked up relative to SelnoTix.Domain. The new tests, however, use EApplication through a plain using of ASConfiguration, so it probably sits in a top-level ASConfiguration namespace. A relative reference therefore misses it. I could shorten it to ASConfiguration.EApplication or add a using, but C# first searches the enclosing namespaces (SelnoTix.Domain.ASLocation.Locator, SelnoTix.Domain and so on). If any of them has an ASConfiguration member, the lookup stops there. Qualifying with global::ASConfiguration pins the root namespace no matter what the enclosing ones hold.

The logic stays as it is. When SharedCorporateLocation.Account is set, its shared data directory's Name is used. When it is null, the code falls back to the default user's CurrentAccount and uses the Path. Every file that uses the old prefix needs the same treatment, so I should search for it. A test built on the registry Installation fixture should pin down that an account-bearing location resolves under the temporary shared folder, and that a location without an account falls back to the current user's account.